There is no test showing that the normal gacha box's carousel turns from the series-1 box to the series-2 box while series 1 is not complete. It should also pin down that the box text and the prize list follow the turn. Without it, this path can break and nobody notices.

Today the scripted drag command only moves the mouse from the middle of the screen by DX,DY over a few frames and then lifts it. That is enough for the world map, but NGUI widgets such as the gacha box carousel or a list row only react to OnPress and OnDrag sent to the object itself. So a plain drag probably does nothing to the carousel, and a test cannot turn it to series 2. I'll give drag an optional object name. When a name is given, the command sends OnPress(true) to that object, then an OnDrag for each step, then OnPress(false). An unknown name gets an error message, the same style other commands use. Using the name is better than working out screen coordinates for the object, which would be fragile.

The test launches the game and goes to the world map. It opens btnGacha and btnNomalGacha and checks that the description reads "Normal Box" with the series 1 text. It then drags gachaItem(Clone) by -400 and expects the "Normal Box 2" text. Finally it clicks btnItem#2 and checks that the slots show Img_C_00_02, which pins down that the prize list changes with the box. I'll also add a mailbox scroll test that uses the same named drag.